The LaunchArcMap argument editor test only checks the repoint setting shown for the default arguments ("Full Repoint"). When the editor opens with "/norepoint", it never checks that the repoint dropdown shows "No Repoint". A regression in how that flag is read would go unnoticed.

Right now the test checks the repoint combo only on the first edit, where it asserts "Full Repoint". The second edit passes "/norepoint" and "/nowait". Its form handler just clicks cmdCancel, and the test then asserts that the arguments come back unchanged. So nothing verifies that the editor turns "/norepoint" into the "No Repoint" selection in cboRepoint. Cancel returning the original arguments says nothing about what the form displayed.

To close that gap, the second OnForm callback should read cboRepoint's SelectedItem into the same repoint variable before clicking cancel, and the test should then assert it equals "No Repoint". I'm reusing the variable and lookup style the first case probably already uses, so both cases read the same way. Capturing the value inside the callback matters because the form is gone once Host.Run returns. Only this test method needs to change.